Starting global monitoring of an audio output endpoint reports success even when the legacy library fails to start it. By that point the source speaker configuration and device format have already been switched for monitoring, so the device stays misconfigured. A failed start should return false and put the speaker config and format back as they were.

Right now the start routine changes the source endpoint's speaker configuration to the monitoring setup, sets the Windows audio engine device format, and then calls MalLgcyLib.StartGlobalMonitorAudioOutputEndpoint. It ignores that call's result, which is a CTAUDENDPOINTRESULT, and always returns true. The flag passed asks the library to return an error even when a failure might be recoverable, so failures are reported to us, but we drop them. The caller then believes monitoring is running, and the user's speakers are left on SPK_CONFIG_MONITOR_7_1 with a changed format.

I will capture the result and treat anything other than CTAUDENDPOINTRESULT_Success as a failure. On failure I will call MonitorAOELib.ResetSpeakerConfig with the same registry settings path and restore keys that the stop path probably uses, then return false. Reusing that helper seems better than writing a separate undo, because it is presumably the routine that already reads the saved config and format, though I still need to check how it behaves when only part of the setup happened. For a test, I will make the destination endpoint unavailable, then assert that start returns false, that the speaker config is back to 3, and that the format is 44100/16 again.